Every billing API call in the billing handler hardcodes the endpoint address, the API id and key placeholders, the operation names, and the product category slug. These literals are repeated in nearly every method. Pointing the app at a different billing instance or account, or changing the category slug, means editing many places by hand, and it is easy to miss one. I want these values kept in a single place that every call reads from. Each request must still send exactly the same parameters as it does today.

Today each public method in HostBillHandler builds its own request. It creates an HttpClient, starts a UriBuilder from a hardcoded billing endpoint string, parses the query, and sets api_id, api_key and call from string literals. It then adds its own arguments: email, names, password, id, filter[client_id], client_id, product and so on. The product lookup goes further. It calls getOrderPages, picks the category whose Slug equals the literal "pelvilio", then reuses the same query object with call switched to "getProducts" and id set to the category id.

The problem is duplication. The endpoint and both credentials are copied into every method. The call names and the slug are scattered literals too. Changing the environment or the account means touching roughly ten sites, and one missed site sends requests to a different endpoint or with different credentials, with no error at compile time. I want a single holder, a static HostBillData, that exposes Url, ApiId, ApiKey, Slug, and one member per operation: AddClient, VerifyClientLogin, GetClientDetails, GetOrderPages, GetProducts, GetOrders, DeleteOrder, AddOrder, GetOrderDetails and GetAccounts. Each method then reads from it instead of carrying its own copy. HostBillData has to be created as part of the same work. Its values must match the current literals exactly, or the billing API will reject the calls.

The repetition suggests a further step: a small helper that returns a UriBuilder and query already filled with the three shared parameters. I am not doing that yet. Replacing literals one-for-one keeps each method's request flow the same as before and keeps the change easy to review. A helper would also have to handle the product method, which reuses and mutates the query between two requests. That can come later once the values live in one place.

Some literals stay where they are. The addOrder cycle "m" and the getAccounts status filter "Suspended" are request arguments, not environment settings. Error handling, the First lookup on categories (which still throws if no category matches the slug), and response parsing are all unchanged. If HostBillData.Url is empty or malformed, UriBuilder fails just as a bad literal would. Whatever populates these values must be ready before the first call, which matters most if they end up being loaded rather than declared as constants. If Url itself carries a query, ParseQueryString keeps those parameters and the handler's keys are added alongside them, which is the same behavior as now.

Other places in the project probably hold copies of the same endpoint or credentials. Those need a look so they also read from the new holder, otherwise the duplication just moves. I also need to check that nothing else depends on the old literal call names.

A test should capture the URL each method builds, for example through a stub HttpMessageHandler, and assert the exact parameters: call, api_id, api_key and the method-specific ones. The product method is the most important case. Its second request must carry GetProducts and the id of the category matched by HostBillData.Slug, and must not keep the getOrderPages call name. A second test can change the configured Url and confirm every method follows it.